Several identifiers in the shared audio code have names that mislead readers. In the player data, the field holding whatever the caller passes to BeginAudio is called `obj`, and the parameter is `objdata`, so nothing says what the value is for. The playback-duration calculation stores milliseconds in a variable named `ticks`, which in .NET suggests 100-nanosecond units. I want these renamed to say what they actually hold, so the code is easier to maintain and less likely to be misused. Behaviour must not change.

The player data class has a public field `obj`. BeginAudio takes it as `objdata` and writes it into both places. One is the previous stream's settings, when an existing id is taken over. The other is a freshly built PlayerData. Probably the value is the caller that owns the stream, so I'll rename the field and the parameter to `owner`. The duration getter works out milliseconds from totalBytes, bitsPerSample and sampleRate, and passes them as the milliseconds argument of the TimeSpan constructor. The result is right, but the local is named `ticks`. That is a trap: someone could later pass it to the TimeSpan(long ticks) constructor. I'll rename it `milliseconds` and leave the arithmetic alone.

I'm keeping this a pure rename, not changing the field to a property or giving it a stronger type. It is public and typed `object`, and callers elsewhere probably read it. Changing the type or the access would turn a cleanup into an API change. The same cleanup covers several other files: `pcmToGcmStreams` becomes `pcmToGsmStreams`, a misnamed `secondsPerSample` becomes `samplesPerSecond`, and `CondionMetFor` becomes `ConditionMetFor`. In the OpenGSM converter, `GetACMConvertStreamHolder` becomes `GetOpenGSMStreamHolder`. Each is fixed together with its call sites.

Since `obj` is public, every outside use of PlayerData.obj has to be found and updated, or the build breaks. I'll search the project for those uses. I also need to check for any reflection or serialization that uses the field name, because those break only at runtime. Callers that use named arguments with `objdata:` also need updating. Tests only need to pin down unchanged behaviour. The duration for a known byte count should stay the same: the comment says 22050 bytes at 16 bits and 11025 Hz give 1000 ms. Reusing an existing id should still replace the stored owner.